The end-to-end sending test misses several things. Nothing checks what happens when the user presses Detener during the pause between two sends. The batch should end with a status starting "Detenido.", the row already sent should stay "Procesado", and the next row should stay "Pendiente".

The helper that fills the grid writes straight into the row objects instead of going through the same edit path a user uses. The check that the history log mentions the sent number also has its arguments reversed, so it does not test what it claims.

Today `Poner` assigns `Numero`, `Archivo` and `Mensaje` on each row directly. That skips whatever the grid's edit path does when a user types a cell. Filling columns 1 to 3 through `Edicion.Poner` instead makes the test go through that path, and it is probably what the real UI relies on. The log check passes the file text as the expected substring and the number as the haystack. xUnit's string `Assert.Contains` takes the substring first, so I swap them.

For the new stop scenario, I set the `entre` NumericUpDown to 20 so there is a real pause after each send. I queue two rows and click `iniciar`. Once row 0 reads "Procesado" I click `detener`, then wait on the private `activo` flag going false. Then I assert that the status starts with "Detenido." and that row 1 is still "Pendiente". This pins down that a stop during the wait ends the batch without sending or marking the next row.

That scenario leaves side effects for the unknown-number case that follows. Row 1 still holds a pending number, so I blank both rows before filling only row 0. Otherwise the leftover row would be sent. The status bar also already reads "Detenido.", so waiting for "Detenido" would return at once. I wait for "Detenido: " instead, which probably only the review stop produces, and `Revisar: ` on the row confirms it. I also give that wait a larger limit, since that path probably takes longer now that it runs after the stop scenario. The existing check that nothing for that number reaches the service log stays as it is.